The profile limits are written as bare numbers: 1 for delete, 12 for create and duplicate. The profile buttons and the profile manager each keep their own copy of 12. Every check should follow one shared limit, so changing the cap cannot leave the buttons and the manager out of step.

Right now func_updateButtons counts Manager.activeMouseProfile.profiles. It shows _but_deleteProfile only when the count is greater than 1, and it shows _but_createProfile and _but_duplicateProfile only when the count is less than 12. The manager also caps profiles at 12 in several places: trimming, import capacity, the replace loop, and the create checks. Its own comment admits that this 12 matches HedgeHogConst.MAX_PROFILE_COUNT. So the same limit is copied by hand in many spots.

I will use HedgeHogConst.MAX_PROFILE_COUNT for the upper bound. For the lower bound I will add a MIN_PROFILE_COUNT beside it, which means importing EVVOTIA.DataStructure here. I keep the comparisons exactly as they are (strictly greater and strictly less), so the button behaviour does not change. The limits at the other sites in the manager should move to the constant too. The error messages that say "12" still hard-code the number and probably need a look. A test should check that delete is hidden at the minimum and that create and duplicate are hidden at the maximum.